In the loops that fill the per-row amount boxes, the line that reads the column name from the TextBox Tag also resets `montant` to an empty string, two statements on one line, in three places. The reset is easy to miss when reading. Each statement should sit on its own line so the per-row reset is obvious, with no change in behaviour.

Each of the three loops over the WrapPanels works the same way: the main list, `spAutIdVar` and `spAutRet`. Each takes the amount TextBox by child index, 5 for the first two and 4 for `spAutRet`. It reads `colonne` from its Tag and clears `montant` on that same line, then walks the matching DataRows. That reset matters. Without it, a row whose period has no match would keep the previous row's amount. Hiding it after a semicolon on the `colonne` line makes it look like part of the declaration, so I want it on its own line in all three places. I will not move it into the foreach or rewrite the loops. This is a readability fix only, and the run order stays exactly the same.

The other file's comment points at a hard line number (493) for the page loop. I want to change that to "below", since line references go stale whenever code moves. There is no logic change, so an existing run of the screen should give the same values as before.